In the incident worker that spawns downed Forging Dragon Union pawns near the colony, the ground spawner thing is held in a local called `holder`. The name doesn't say what the object is, which makes the method harder to read. Across the mod, vague local names like this should become descriptive ones, with no change to gameplay.

The worker picks a random player pawn's position and makes a `LoongGroundSpawner` from `NY_LoongGroundSpawner`. It sets `downed`, `faction` and `pawnKinds` (farmer and hermit) on it, spawns it at that cell, and passes it as the look target of a `NegativeEvent` letter. The local is named `holder`, which suggests a container rather than a spawner. I'm renaming it to `spawner` so it matches its type. This is part of a wider pass over the mod that also replaces `intVec`, `p`, `hediff2`, `flag`, `vars` and `ticksleft` with descriptive names elsewhere. It is a pure rename of a method-local variable, so nothing outside this method can depend on it.

I'm not introducing any helper or restructuring. Extracting the field setup into a factory method would widen the scope beyond readability. Every use of the old name in this method must change together or it won't compile. No saved data or XML keys are involved here, so no save-compatibility concern arises. A test should confirm the incident still spawns a downed spawner for the union faction at a pawn's cell and sends the letter targeting it.